Doc comments and test region headers still tag features with internal job codes such as "job J24", "job J17", "J11" and "J20". Readers outside the planning effort can't decode these codes, and they go stale. The prose should describe the behaviour on its own, without the codes.

The summary on SonarScene describes the finished-game share flow: the ShareManager buttons, the PinPopup with ShareGameFinished, the PopupNotification reports, and the ShareDialog and EnterRanking buttons on the game over and finished song screens. It tags this text with "(job J24)" and "job J17". The test files do the same in their summaries and in region names like "J20 Idle demo" and "J21 Debug menu". These codes refer to a work breakdown that the code doesn't carry. The descriptive text already says everything a reader needs, so the codes add only noise. I'll drop them and leave the wording otherwise intact.

I'm touching only comments and region labels. The test method names, such as J20_FortyFiveSeconds…, still contain the codes. Renaming those would change test identifiers and could break filters, so I'll leave them for now. Other files probably still carry codes and need a look. Nothing here changes behaviour, so no new test is needed beyond confirming that the build still compiles.